On the title screen, clicking Load while the title is fading out (for example right after pressing New game) still opens the load flow. New game already ignores clicks during the fade, so Load should too; otherwise a load screen can start on top of a scene that is leaving.

Today the title scene wires loadButton straight to AdvSystemUtility.GetInstance().LoadButton_Click() through a lambda, with no check of scene state. The comment I plan to add says New game is already ignored while the title fades, and the guard for that is probably in NewGame. Load has no such guard, so a click during the fade-out triggers a load. SceneManager exposes IsFading. Alongside this, SceneManager's Update will stop calling UpdateScene while fading or while StatusManager.isNotUserAction is set. Button onClick listeners fire outside UpdateScene, though, so that change does not cover them, and each button needs its own check.

I'll swap the lambda for a private Load method that returns early when SceneManager.Instance.IsFading is true, matching NewGame. That keeps the two title buttons consistent.

SceneManager now also closes overlays at scene change, which tidies up anything opened during the fade-out. Still, refusing the click is cleaner than relying on that cleanup. A test should click Load during the title fade and assert that no load screen opens.